In the test build of the gameplay scene, the run's Super and Mega head-start buttons are not real on-screen controls. A tap on a head start reaches the panel even when it is not owned or not shown. Taps should only work on the buttons the run's intro actually shows.

At present the GameplayPanel built for tests gets a pause button and a coin icon but no head-start buttons, so its SuperBoost and MegaBoost fields are probably left unset. The console is changing: a tap now goes to a control wired to the named handler and is refused when that control is off screen. It falls back to messaging the panel only when no control is wired. With no buttons wired, "tap OnMegaBoostPressed" would still message the panel and could start a boost the player does not own. I'll add SuperBoost and MegaBoost children at (1000, 1000, 0), outside the GUI camera's view. Then I'll wire them with UiButton to OnSuperBoostPressed and OnMegaBoostPressed and assign them to the panel.

I am relying on the panel's intro to move owned buttons into view. That needs a check. After a tap, SuperBoost should go inactive. The tests should pin three things. A Mega tap with none owned gets "not on screen". Super glides when tapped. A second Super tap is refused, with both head-start counts staying at zero.